The private evaluator field in LambdaFilteringCondition is named `em`. The name says nothing about what the field holds, even though every method of the class goes through it. It should get a descriptive name so the class is easier to read and maintain. Behaviour must stay exactly the same.

LambdaFilteringCondition wraps a LambdaEvaluator<bool> in a private field called `em`. It is set only in the constructor from the given LambdaExpression. The Expression property returns `em.GetLambda()`, and Evaluate forwards the row and field collection to `em.EvaluateWithFields`. The doc comment on the field already explains that all calls pass through this evaluator. The two-letter name works against that comment, because a reader has to find the declaration to learn what `em` is. I will rename it to `evaluator`, which matches both the type and its role.

This is a pure rename of a private member, so nothing outside the class can refer to it. I only need to update the constructor assignment, the Expression getter and Evaluate. I am keeping the field non-readonly and leaving the odd brace layout as it is, so this change stays limited to naming. A test is not really needed. Existing tests that evaluate a lambda condition against a row and read Expression back should pass unchanged.